When a stored reference file marks a cycle as Invalid=True but that cycle's invalid flag word is zero, the cycle loads as valid. This happens with files that have no flags lines. Both the spectrum source compensation and a calculation source lose the invalid state this way, and they can then use a reference the file said was bad. Loading should keep the invalid marking no matter how the flag word looks. Unsafe markings should behave the same way.

Both loaders read the per-cycle invalid and unsafe booleans and the invalid and unsafe flag words. They OR the masked flag bits into the spectrum's status. Each one adds Invalid_General (or Unsafe_General) only when the masked word differs from the raw word, meaning some bits were dropped by the mask. If the stored word is zero, masked and raw are both zero and nothing is added. The spectrum then carries no invalid bit at all, even though the file said Invalid=True. That is the gap. A file without flags lines, or one where Invalid is true with an all-zero word, loses the state silently.

The fix is to treat a zero masked word like a lossy mask. In the compensation loader the condition becomes isInvalid and (iFlags is zero or iFlags differs from invalidFlags). The calculation-source loader gets the same shape using invalidFlagsAffecting. Unsafe gets the mirror condition with Unsafe_General in both places. I could instead set the generic flag whenever isInvalid is true. That would add Invalid_General even when the specific bits already carry the state, and that changes what existing valid-flag files produce. The narrower condition keeps those files as they are.

For the test, I save references from a simulated double-beam device after a dark read. I first check that the text contains "Invalid=False;" and a zero InvalidFlags word. Then I flip it to "Invalid=True;" and load the result into the compensation. BufferDarkTimeLast's ExtendedInfo.IsInvalid must be true. I also feed the same bytes to a CalculationSource and check that its first reference is invalid, so both loaders are pinned.